The box screen code is full of hard-coded numbers: 36 for character slots, 15 for achievements, 7 for keys, 5 for categories, and 3 and 5 for how many rows or hints are visible at once. Every time a character, achievement or key is added, these literals drift out of sync with the enums, causing out-of-range errors or entries that are silently skipped. I want these sizes and loop bounds to follow the enum and visible-row definitions automatically, with no change in today's scrolling or display behaviour.

Right now the character category allocates its `ContentsCharacter` array with a fixed length of 36. The achievement category loops to 15 when it initialises, clears and hit-tests its contents, then treats indices from 15 up as ignored filler. The `HINT_ALL` check walks keys 0 to 6 with `i < 7`. The category selector holds a `SpriteRenderer[5]`. Separately, the scrolling logic hard-codes the visible window. The character grid uses 3 in the down-button guard (`current_line < LINE - 3`), the greyed-out check, the `COL * 3` middle-area loop and `IsValidLowerLine`. The hint list in the key category uses 5 in `TouchedHint`, the down-button guard, both refresh loops and `SetUpDownButtonVisibility`.

The root problem is that each literal silently encodes a count already defined elsewhere. That is the length of `Character.eTYPE`, `Data.eACHIEVEMENT`, `Data.eKEY` or `eCATEGORY`, or the number of visible rows. When an enum grows, nothing forces the matching literal to change. In the achievement case, a new entry would fall into the "ignored" range. In the character case, `contents` would be too short for any type index past 35.

For the counts, I'll size and bound everything by `(int)X.MAX` on the relevant enum. That only works if each enum ends in a `MAX` member with the right value. I still need to confirm that `Character.eTYPE.MAX` is 36, `Data.eACHIEVEMENT.MAX` is 15, `Data.eKEY.MAX` is 7 and `eCATEGORY.MAX` is 5 today, so behaviour doesn't shift. I'm using the enum directly rather than something like `contents.Length`. In the achievement class, `contents` is deliberately longer than the real achievement count (`contents_length` pads it with ignored cells), so the array length is the wrong bound there.

For the visible window, I'll replace the 3s and 5s with a `VALID_LINE` constant. The catch is that the character grid shows 3 lines and the hint list shows 5. A single shared value would change one of them. So `VALID_LINE` must resolve to 3 inside the character category and to 5 inside the key category. Defining it in each nested category class, next to the existing `LINE`, keeps the meaning local and the values unchanged. I need to check where the name resolves from each use site so that neither class picks up the other's value.

Edge cases worth checking: the achievement init writes indices 0 through `eACHIEVEMENT.MAX - 1` into an array of length `contents_length`, so that length must stay at least `MAX`. `TouchedHint` indexes `hint_parts[i]` up to `top_hint + VALID_LINE - 1`, so `hint_parts` must hold at least that many entries at the largest `top_hint` the down button allows. The middle-area loop still also stops at `contents.Length - 1`, which limits the risk there. The same cleanup belongs elsewhere in the box code. That includes the sprite and animation arrays sized 36, 18 and 7, the `category[0]`, `[2]` and `[4]` lookups, which become `eCATEGORY` indices, the register's 18 and 36 arrays, and the UI loops over 8 layers and 36 characters. I'll handle those alongside this.

A test should pin down that each `MAX` equals the old literal. It should also check that the character grid still stops scrolling down at `LINE - 3` and the hint list at `hints_length - 5`. The down arrow should dim at exactly those positions, and the up/down buttons should appear for hints only when there are more than 5. Finally, adding a dummy achievement or character type should get a real slot rather than an ignored or out-of-range one.